When a purchase order is written from supplied lines, a line with no price still gets a zero cost saved, so it cannot be told apart from a line priced at zero. A line with no price should keep its cost empty.

The function inserts a PurchaseOrderDetail row for each entry in pLines. It reads PODetailCost through Amount(lo, "Price"). Amount probably falls back to zero when the key is missing or blank, so a line that gives no price still stores a cost of 0. That turns "unknown cost" into "free". The order list elsewhere now treats a null PODetailReceived as zero, so nulls in the detail columns are expected there, and an empty cost fits that.

My fix is to check Field(lo, "Price") for an empty string and pass Nothing in that case. Otherwise I pass the Amount value wrapped in CObj so both branches of If share one type. I leave PODetailAmt as it is: it still uses the Amount key, or quantity times price, so a blank price with no Amount given still yields an amount of zero. A test should write one line without a price and check that PODetailCost is null. It should also check that an explicit price of 0 is stored as 0.